The shared app-state singleton is reached through a member spelled `Instence`. It is a misspelling of "Instance", and every screen has to copy the typo: step selection, login, month, day, video and others. The result is code that looks wrong, is awkward to search for, and invites new code to guess the spelling and fail to compile. The accessor should be spelled `Instance` everywhere it is used. Behaviour must not change: the same step gating, navigation and requests as today.

In the Step screen, `Start` checks `AppInfo.Instence.Master` against "Y" and each of `AGE5`, `AGE6` and `AGE7` against "0". If the user is not master and the age flag is "0", the matching button is greyed out. Otherwise a click listener is added that sets `StepNum` to 1, 2 or 3 and calls `NextMove`, which passes `sceneMonth` to `sceneMove.Change`. None of that logic is at fault. The only problem is the misspelled singleton accessor `Instence`, which this file and every other consumer repeats.

I will rename the accessor on `AppInfo` itself and then update every call site. Keeping the old name as an alias next to the new one would spread two spellings across the codebase, so I won't do that. The project is small enough to rename everything at once, and any spot I miss becomes a compile error instead of a silent fault. Besides Step, the consumers I know of are Login, which writes `UserId`, `Master`, the AGE flags and others; Month; Day; and Video. Other files probably reference it too, so a project-wide search for `Instence` has to come back empty before I'm done. Serialized scene data should not be affected by renaming a static accessor, but the AppInfo definition still needs a look to confirm it is a plain static property or field.

There are no edge cases in the logic, since only identifiers change. The check is that the project compiles. A quick play-through should then confirm that a non-master user with an AGE flag of "0" still gets a grey, inert button, and that a master user can enter all three steps and reach the month scene with the correct `StepNum`.